The scene-building kit can only wire a button's tap to a method at the moment it creates that button. Buttons made by other helpers, such as positioned ones or the options pane's buttons that the race now builds too, cannot be wired the same way. They need the same wiring, for any of the button types.

Today `Tap<T>` does two things at once. It creates the object (through `Obj` or `Hidden`, depending on `shown`), and then, by reflection on `typeof(T)`, it sets the public `control` and `methodName` fields on the component. The options pane is becoming generic over `T` so the race can build it with `GameButton` instead of the menu's `Button`. It places its buttons with `TapAt<T>`, which probably creates and positions the object itself, so it needs that same wiring for whatever `T` it receives. I would rather not copy the reflection into each helper or add position and priority parameters to `Tap`. Instead I am splitting the wiring into its own public generic method, which takes an existing component, `control` and `method`, and returns the component. `Tap` then becomes creation plus that call, so its behaviour stays the same.

One edge case: if a type lacks a public `control` or `methodName` field, `GetField` returns null and the call throws. So this should only be used with `Button`, `GameButton` or `RaterButton`, and `TapAt`'s callers still need a look. Tests should check two things: the race's options buttons reach the `OptionsPane` methods, and the menu's popup and options buttons still fire as before.